The wind-drift tuning and the scene camera's starting zoom in the gun fire control script are hardcoded numbers: the 0.011 wind maximum, the 10000 divisor applied to weapon and bullet attribute index 1, and the 70 starting FOV. Designers who want to rebalance wind or adjust the scope zoom-in have to edit gameplay code. These values should come from the game's shared configuration so they can be tuned in one place without touching this logic.

Right now the wind factor starts at 0.011f. When selfPlayer exists, it subtracts the weapon's and the bullet's _addAttributeNumList[1] divided by 10000f, but only when each list has more than one entry. The result is then clamped at 0, so wind can be cancelled but never reversed. Separately, PlayerPrepareForShooting starts the scene camera tween at a literal 70 and tweens to targetCameraFOV. All three numbers are balance knobs buried in logic.

I'll read them from GameConfig instead: windPowerMax for the base, windPowerAddProportion for the divisor, and sceneCameraFOV for the tween start. That config probably needs these as static fields, and I still need to check what already exists there. windPowerAddProportion must be a float, or at least the division must stay floating point. If it were an int, the int attribute divided by an int would truncate to zero and silently remove the attribute effect. The defaults should match the current values (0.011, 10000, 70) so behaviour is unchanged. The guards on list count, the null check and the clamp stay as they are. The comment's example (30 + 20 giving 0.006) only holds under those defaults, so it's worth noting that in GameConfig. A test should pin down that attributes 30 and 20 still give 0.006, that large attributes clamp to 0, and that the camera tween still starts at 70.